A room does not yet take part in the new rooms flow. Other systems cannot find its enemy spawner, door ways or world chests. They cannot tell whether the camera is inside it or whether it is unlocked. Spawned rooms still push camera settings through the old follow-camera controller. Rooms need to work with the new room controller and camera.

Today, when a Room spawns and has followCameraSettings, it writes them straight into Singleton<FollowCameraController>.instance.currSettings. The new camera handles this through FollowCamera.instance and its SetFollowCameraSettings call, so I switch to that and stop assigning the field directly. The new RoomsController sets isCameraInRoom on the room it enters and clears it on the old one. So Room needs that public bool. It also needs references to its EnemieRoomSpawner, DoorWayController and the World that creates its chests, so spawners and doors can be reached through the room.

I add an isUnLocked getter that just returns isOpen, rather than a second field that could drift. I also add UpdateAllSpawnOnStart, which forwards the spawner's own spawnAllOnStart flag to StartSpawn. It has to guard against a null spawner, because many rooms have no enemies. Tests should cover camera-in-room toggling on enter. They should also check that a room with no spawner does not throw.